The decimal comparison used when sorting list columns has local variables named _d1, _d2, d11 and d22. They read almost the same as the d1 and d2 parameters and are easy to mix up. I want clearer names so the method is easier to read and maintain. Sorting behaviour must not change.

compareDecimal takes two strings, d1 and d2. If a string ends with "€", it strips the last two characters, parses both with ParseDecimal, and returns CompareTo multiplied by 1 or -1 depending on ascending. The logic is fine for what I am doing. The problem is readability. The stripped strings are called _d1/_d2 and the parsed decimals d11/d22, all sitting next to the parameters d1/d2, so it is hard to tell which is a string and which is a number. I will name the intermediate strings s1/s2 and the parsed values dec1/dec2, so the type shows in the name. I keep d1 and d2 as they are, because renaming them adds nothing.

This is a rename inside one method. The suffix stripping, the parsing and the sign flip keep the same expressions, and nothing outside the method refers to these locals, so no other code has to change. A test should check that sorting stays the same. Values with and without the "€" suffix should sort in the same order as before, in both ascending and descending modes. Equal values should still compare as zero.